Several test classes each carry private copies of the same helpers: building objects, clicking tk2d items, pressing keys, loading the River map, spawning the player's fish, and opening loopback sockets or free ports. The copies have drifted apart. One map loader resets the static population counts and another doesn't, and the menu tests pick a UDP port by probing TCP. The menu tests should use one shared set of helpers so every test sets up the world the same way. Each menu test should check only what its actions exercise, and sockets the tests open should be cleaned up reliably.

Right now MenuTests has its own Make, Click, Press, Fish, LoadMap and Play. WorldTests has a different LoadMap with a required generators switch, plus Creature and Player. The network tests own FreePort, SocketPair and a private list of open sockets. These are near-copies that disagree in ways that matter. The menu LoadMap positions the camera but never clears Plancton.Amount, the other population counts or LivingEntity.FishAmountList, which are static and outlive the previous test. The world LoadMap clears them but leaves the camera alone. Which state a test starts from depends on which file it lives in.

I'm moving all of these into the GameTest base as protected members. LoadMap becomes a single version that clears the counts, loads the scene, steps once, positions the camera and, with generators off, disables the NPC and food generators. It defaults to generators on, so the menu tests keep calling it bare. The shared player spawn takes the fish's name rather than a loaded prefab, so every Play(Fish("Goldfish")) in MenuTests becomes Play("Goldfish"). Fish stays available for the spots that spawn an NPC directly, such as the Zibra prey in the target test. The private copies in MenuTests go away, and System.Net goes with them, since nothing here touches IPAddress or IPEndPoint anymore. System.Net.Sockets stays for the socket and protocol types.

The chat-over-server test currently finds ports by starting two TcpListeners on port 0, reading their endpoints and stopping them. That is wrong for the UDP port: a free TCP port says nothing about UDP. The shared FreePort binds a socket of the requested type and protocol, so I ask for a Stream/Tcp port and a Dgram/Udp port separately. This still leaves the gap between releasing the port and the Server binding it. The helper has the same gap, so I'm not trying to close it here.

The client chat test builds its connected socket pair inline with `using var` and a listener. I'll use the shared SocketPair, which registers both ends in the base's Open list. According to that list's comment, those sockets are closed before the engine is reset rather than whenever the method's scope happens to end. The test still sets a ReceiveTimeout on the far end and hands the near end to the Player's ConnectionHandler, as before.

Two tests claim more than their actions exercise. The server settings test sets Gameplay mode and difficulty, but what it actually drives is the MiscButton's server settings dialogue. So I'm renaming it to say the dialogue saves the settings and keeping only the ServerName check after Engine.Reset. The graphics test likewise drops the LOD distance, fog distance and INVERT_Y setup and assertions. It keeps quality, sunshafts, FPS display and the control binding, which is what the rest of the test goes on to check. Whether the dropped persistence checks belong in another test still needs a look.

The tests should pin down the same things as before. The typed chat line reaches the message list through a real Server on fresh ports. The connected client sends it as a client chat packet. Spectating kills the fish and frees the camera until the next spawn. The swim sound tracks speed, starting from zero magnitude and volume with a 0.3 pitch. Because the menu tests now go through the count-clearing LoadMap, I expect nothing to change there beyond isolation from earlier tests. Any menu assertion that quietly relied on leftover counts would now show up as a failure, and that is worth watching.